Under Mono, the offer browser's file combo shows the first leasing file but does not actually select it. As a result, the offer list and the Új (new offer) action do not use the file the user sees. Invoice generation also starts even when no offer is shown or selected. The browser should act on the file it displays, and it should refuse invoicing with a clear warning when there is nothing to invoice.

On load, the browser fills the LeasingFile table and then runs Refill. Under Mono, leasingFileCombo displays the first file while its SelectedIndex stays unset. The list filter and RecInsert read the selected file, so they disagree with what is on screen. I fix this right after the fill: if the combo has items, I set SelectedIndex to 0, so the shown file becomes the selected one. With an empty file list the combo stays as it is. The test can no longer force SelectedValue when it passes 0. It should open the browser without a preset file, arrange for a known file to sort first, and assert that a new offer's OfferDialog gets that file's FileId.

The invoice-generation handler currently goes straight to the "Számlagenerálás indulhat?" confirmation. I add two guards before it. When Browser.RowCount is 0, it warns "Nincs megjelenített ajánlat". When CurrentRow is null, it warns "Nincs kiválasztott ajánlat". Both return before the question is asked, so an empty or unselected grid never starts generation.